The inventory menu no longer builds against the current gear-refresh and stat-type code. It still calls the gear list refresh with the old name for its "refresh from scratch" argument, and it still checks awakening bonuses against the old name of the sentinel stat type. The menu should compile again and behave exactly as before. Changing gear-set type, toggling filters or switching champion should still fully reload the gear list, and sentinel stat types should still give the result screen no stat rows.

Three handlers in this menu call RefreshGearData with the named argument isClearFilter: true: picking a gear set type, toggling the filter panel, and switching to another champion. The refresh method's parameter is now called hardRefresh, so these named arguments no longer bind. I am keeping the calls named rather than positional, because a bare true says nothing about what kind of refresh it is. I am not adding a shim under the old name either, because that would keep two words for one idea. The meaning should stay the same: each of these paths does the full reload. The awakening result code builds a before/after PowerUpStat list only when the bonus stat type is not the end-of-enum sentinel, InvalidStat or AngerImmunity. The sentinel is now Stats.Type.Count instead of Max, so that comparison has to use the new name. The null check on wAwakeningBonus stays where it is.

Elsewhere, DisplayAwakeningBonus now takes a single bonus and RefreshNewsIcons takes an optional champion. Any callers in this file probably need a look to make sure they match. A test should cover two things. Changing the set type, toggling filters or changing champion must trigger the hard gear refresh. An awakening bonus whose stat type is Count, InvalidStat or AngerImmunity, or a null bonus, must still pass a null stat list to the result screen.